In ScanRequest's Wants and Accepts, the local holding the resolved result category is named `a`. Readers must look ahead to see that it is the category passed as the `category` parameter of Selected. Give it a meaningful name so the filtering logic reads plainly, with no change in behavior.

Wants resolves the category from the type alone with ResultCategories.Of(type). Accepts resolves it from the whole artifact, so the source app counts and a chat-app message is judged as Chat. Both store the result in a local called `a`, then check ResultCategories.ShownIn(this.Mode, a) and call Selected with the raw type and `a`. Selected already names that second parameter `category`, so the one-letter local hides that it is the category and not the type. That matters because the comment stresses the difference between the two.

I'll rename the local to `category` in both methods to match Selected's parameter. Expressions and evaluation order stay the same, so no test has to change. Existing tests for Wants and Accepts should simply still pass. A similar cleanup renames the uppercase `U` array to `units` in PartitionInfo.BytesText.